In SetAppLanguage, the two locals that hold the current culture are called apositive_result and anegtive_result. The names say nothing about what they hold: one is the two-letter language code and the other is the full culture name. Readers have to look up their sources to see why "pt" and "zh" check the second one. The variables should have descriptive names, with language selection unchanged.

SetAppLanguage reads CultureInfo.CurrentCulture twice. It stores TwoLetterISOLanguageName in apositive_result, which is what the switch dispatches on. It stores Name in anegtive_result, which is used only in the "pt" and "zh" branches to pick pt-BR.xaml or zh-TW.xaml when the full name matches exactly. The "positive/negative" naming hides this split. I'm renaming them to language_code and culture_name, so the switch plainly works on the language and the regional checks plainly work on the full culture.

This is a rename only. The string.Compare calls stay as they are, including their culture-sensitive, case-sensitive default, which the existing comment already describes. All resource Uris and fallbacks stay the same. Switching to string.Equals or an ordinal comparison would be a behaviour change, so it belongs in a separate step. The variables are locals, so nothing outside the method refers to them. I still need to check that every use inside the method is updated so it compiles. A useful test sets CurrentCulture to pt-BR, pt-PT, zh-TW, zh-CN and de, and asserts the same ResourceDic.Source is chosen as before.